Buttons are switched on and off with several different state names that mean the same thing: Normal/Off, Normal/Disabled, Enable/Disable. Each screen picks its own, which makes intent unclear. Every screen, starting with the sell modal, should use a single pair, Interactable and Inactive.

Right now `UpdateButtons` in `ModalSell` drives three buttons with `CommonButton.ButtonState.Normal` or `Off`. `btnUse` is enabled only when `currentKind` is "Material", `btnGift` only when `_item.can_be_gifted`, and `btnSell` only when `_item.sell_price > 0`. Other screens use `Normal`/`Disabled` or `Enable`/`Disable` for the same on/off intent. I could keep the old names as obsolete synonyms. I would rather collapse every call site onto `Interactable`/`Inactive`, so there is one meaning per state and nothing to drift. The three conditions stay exactly as they are; only the state names change. All other callers of `SetButtonState`, including `PartnerChooseController` and the content-choose confirm button, have to move in the same step, or the build breaks.

The analytics event classes now live in a `Valderix.AnalyticsEvents` namespace. With `using Valderix;`, a bare `AnalyticsEvents` might resolve ambiguously, probably against another symbol of that name. I add a `using` alias in this file and the sibling files to pin it. The tests should check that each button goes inactive under its false condition and interactable under its true one.